In AsteroidPool, the two public methods that move the asteroid spawn point up and down have cryptic abbreviated names (SpPoinMoveUp, SpPoinMoveDown). They should be renamed to spell out what they move, so the class is easier to read and the public API is self-explanatory.

Each frame, AsteroidPool calls one of two methods depending on isMoveUp. Each method builds tempVector from the spawn point's current position, offset by speedSpawnPoint times Time.deltaTime, and passes it to the Rigidbody2D's MovePosition. The position is then compared with objBorderTopPoint, presumably to flip direction. The logic is fine. Only the names are the problem: "SpPoin" is a truncated, misspelled form of "spawn point" that a reader has to decode. I'm renaming both to SpawnPointMoveUp and SpawnPointMoveDown and updating the two call sites in the same class.

I'm keeping the move logic untouched, including the doubled space before Time.deltaTime, so behaviour can't drift. Other oddly spelled fields like objAsterSpawPoint are out of scope for now. Both methods are public, so I still need to search the project for outside callers. Anything that references the old names by string also needs checking, such as SendMessage, Invoke, or UnityEvent bindings serialized in scenes or prefabs, because the compiler won't flag those. I don't think a new test is needed. It's enough to confirm the project compiles and the spawn point still moves between its bounds.